The test helper that writes a settings file for the tests always emits its own fixed defaults (one send, no interval, no repeat and so on) and then appends whatever the test supplies. A test that needs a different value for one of those settings, such as turning repeat on, cannot override it. Tests should be able to override any default.

Today Config writes a fixed block with SettingRequestCount, SettingInterval, SettingBufferSize, SettingTimeout, SettingTTL, SettingDFbit and SettingRepeat, and then appends the caller's elements. If a test passes, say, SettingRepeat set to true, the file holds that element twice. Depending on how the settings loader reads it, the duplicate is probably either rejected or one copy silently wins. Either way, a repeating-run test cannot get a repeat setting it can trust. Rather than make callers restate every default or add parameters per setting, I keep the defaults as name>value pairs. For each one, I append it only when the caller's text does not already contain its opening tag.

The check looks for "<" + name + ">" including the closing bracket. That way SettingRepeattInterval does not count as SettingRepeat, and SettingRequestCount is not matched by a longer name. Defaults now come after the caller's elements, and the newlines between elements go away. The loader should not care about either, but that needs a look. The doc comment should say "by default". A repeating test that sets SettingRepeat to true pins down the override. The existing tests with empty or unrelated elements confirm the defaults still apply.